In ColorPicker's Start, each plane's saved skin index is read from PlayerPrefs twice. It is read once for all four planes at the top, then again inside that plane's own block. The second read adds nothing and makes the method harder to follow. The note explaining what happens when the key is missing or holds an odd value sits only in the SPP block, yet it applies to every plane. I'd like each saved index read once. The note should sit where it clearly covers all four planes. The skins shown and applied at startup must stay exactly the same.

Start loads SPPappliedTexture, P47appliedTexture, F16appliedTexture and JETappliedTexture from PlayerPrefs before any plane check. Then each block guarded by activeInHierarchy loads its own key again into the same field before setting the slot sprites. The second read only returns the same value, unless something between the two reads writes that key. Before I drop the duplicates, I still need to check that nothing in the earlier blocks calls PlayerPrefs.SetInt or reassigns those fields. The SPP block, for example, runs before the P47 check. If nothing does, removing the inner reads changes nothing.

I keep the reads at the top and drop the ones inside the blocks, not the other way round. The top reads fill all four fields whatever plane is active. Other methods in the class may rely on that, which still needs a look, and moving the reads into the blocks would leave the inactive planes' fields unset. I also move the comment about defaults to just above the top reads. It says GetInt returns 0 for a missing key, so a first launch shows skin 0. It also says a stored value outside 0..5 matches no branch, so the material stays as it is and selectedTexture keeps its previous value. That is true of every plane's lookup, not only SPP's, so it belongs where all four values are loaded. The comments about the F16 having three skins, and about what happens if several planes are active at once, stay as they are.

A test should set a stored index for each plane in turn, activate only that plane, and check that Start gives the same material, sprites and selectedTexture as before. It should also cover a missing key, which should give skin 0. Finally, it should cover an index outside the handled range, checking that the material and selectedTexture stay untouched.